The check for "all groups selected" is unreliable. It can report that everything is selected while a group is still unticked, because the root entry is counted along with the real groups. Anything that relies on a full selection can then act on a partial one. The result should be true only when every scope and group node shown in the tree is selected.

Right now IsAllGroupsSelected compares SelectedGroups.Count with dtUserGroups.Rows.Count using >=. SelectedGroups can also hold Guid.Empty for the root. So a selection with the root plus all but one group reaches the same count and passes. Counting rows is also the wrong source. The tree holds scope nodes as well as groups, and the two sets need not match one to one. I'd rather check membership directly: every key in ScopeNodesQuickSearch except Guid.Empty must appear in SelectedGroups. That skips the root, and extra keys in SelectedGroups can no longer make up for missing ones.

That only works if ScopeNodesQuickSearch holds every node. When LoadScopeNodesQuickSearch reaches the root branch (Name starting with '0' or no Parent), it adds Guid.Empty and stops, so the nodes under the root are never indexed. That branch needs to recurse into node.Nodes with the same ScopeID. Other callers of ScopeNodesQuickSearch may now see more entries, which probably still needs a look. Tests should cover three cases: all nodes selected gives true; the root plus all but one gives false; a tree with nested children under the root is fully indexed.